In the interactor code, a local called `buffer` holds the primary command's position converted into view coordinates, and the drag-tolerance check reads against it. That name says nothing about what the value is, which makes the removal logic harder to follow. The value should be named for what it holds, with behaviour unchanged.

When no drag is active, the method converts `_position` to view space with `interactorCamera.ConvertWorldToView` into an out variable named `buffer`. It then removes the primary command via `_interactor.RemovePrimaryCommand(this)` when the distance from the mouse exceeds `_tolerateDistance`. The name `buffer` hides that this is a screen-space position being compared to `mousePos`. I'll call it `positionInView`, which matches the conversion it comes from. Another `buffer` holding an Atan2 result in the up-vector angle code gets the same treatment and becomes `referenceAngle`.

Only the name changes. The strict greater-than comparison, the conversion call and the branch structure all stay as they are. So the existing comment's example still holds: with tolerance 5, an offset of exactly 5 keeps the command. A test could pin that boundary: a distance of exactly `_tolerateDistance` keeps the command, and anything larger removes it, the same before and after.